The multiplayer listener pumps the plugin's queued room and message events every frame from its own Update. Event delivery to the game thread should no longer depend on this listener's per-frame polling. The listener should only subscribe and forward events to QuizScriptNetworking.

Right now GPGSMultiplayerCustomEventListener has an Update that calls GPGMultiplayer.deliverQueuedEvents() every frame, so the plugin raises whatever arrived since the last frame on Unity's main thread. That ties delivery to this one MonoBehaviour being alive and enabled. If another component also pumps the queue, the pumping happens twice per frame, and ownership of it is unclear. I want this class to do only what its name says: subscribe in its lifecycle, unsubscribe in OnDestroy, and hand events to QuizScriptNetworking.

So I drop the Update and trim the class summary so it no longer promises per-frame delivery. Since other files change too, the pumping probably moves somewhere else, or the plugin marshals to the main thread itself. I still need to check that exactly one place drives it. Otherwise events would queue up and never reach the game. A test should confirm that room and message events still arrive on the main thread, each exactly once, after this listener stops polling.